The task-file model code no longer builds cleanly. Unqualified references to the settings singleton and to the file helper are now ambiguous, or may bind to the wrong type, because other types with the same short names are reachable from this namespace. The unzip-folder lookups for system and user tasks must keep resolving to the sign manager's settings data folder, and file calls must keep meaning the standard IO file class. Behaviour must not change: extracted tasks still belong under the same data-folder subdirectories. What matters is getting the project compiling again without moving any on-disk locations.

Today this file, which sits in ZennoLix.Sign.Model and imports ZennoLix.Utility, ZennoLix.Sign.Manager and ZennoLix.Sign.Utility, calls Settings.GetInstance().DataDir in five places. These are the system-task load path, both cache builders (_create_cache_user_task_unzip_dir and _create_cache_sys_task_unzip_dir), the user-task load path, and the method that assembles the per-task unzip path from parentRootID and taskID. Each one joins DataDir with STR_UNZIP_DIR and either STR_SYSUNZIP or STR_USERUNZIP. The file also uses File without qualification.

The problem is name resolution, not logic. Other types are arriving alongside this work. The playlist manager being introduced imports ZennoLix.Weblib.Manager, for example. With those in place, a short Settings or File probably finds more than one candidate among the imported namespaces or the enclosing ones. The compiler then either reports an ambiguity or picks a type I did not mean. I still need to confirm exactly which new types clash, but the fix does not depend on that.

For Settings I write Manager.Settings. From inside ZennoLix.Sign.Model, the Manager segment should bind to the ZennoLix.Sign.Manager namespace, so the call lands on the same singleton as before. The playlist model file's cache-folder helper needs the same qualification, and I will apply it there too so both files agree. For File I add a using alias that points at System.IO.File. The sibling model file already imports ZipFile through an alias, so this follows an existing pattern and leaves the call sites alone. The alternative is fully qualifying every File call or dropping a namespace import, but the other types in that import are still needed.

There is one edge case to check. Manager.Settings only works if nothing named Manager sits closer in scope. A ZennoLix.Sign.Model.Manager type or namespace, or a member called Manager on these classes, would capture the lookup. I need to search for one before relying on the short prefix. If one exists, I will spell out ZennoLix.Sign.Manager.Settings instead. The system-task path already calls System.IO.Path.Combine in full while the rest use Path.Combine. I will leave that as it is, since Path is not part of the clash. I also need to look through the other files that reference Settings from model namespaces, because any that import the same namespaces will hit the same ambiguity.

The change alters no paths, so a test should pin down that nothing moved. Loading a system task should extract it under DataDir joined with STR_UNZIP_DIR and STR_SYSUNZIP. Loading a user task should use STR_USERUNZIP and the parent root id. Both unzip-directory caches should still be built from those same folders. Running this against a temporary data folder, as the widget tests do through their fixture, would show that Manager.Settings still reaches the manager's Settings.